In the dungeon screen, stepping back past the first dungeon of an area moves into the previous area but opens that area's first dungeon. The player should land on its last dungeon, the one right before where they were, so that going backward moves one dungeon at a time.

GoPreDungeon steps back to the previous dungeon. When the current dungeon is the first in its area and the area's index isn't 0, it switches m_area to the previous area. It then takes dungeon_ids[0] of that area, so backward navigation skips every dungeon in between. The doc comment even describes this "first dungeon" behaviour, which looks copied from the forward step, GoNextDungeon. Going backward should mirror going forward: forward enters the next area at its first dungeon, so backward should enter the previous area at its last.

The fix is to fetch the new area's dungeon_ids into dungeonIDList and take the element at Count - 1. I'll also update the summary comment. When index is 0 nothing changes. An area with an empty dungeon list would break either way, so I'm assuming areas always list dungeons. A test should start on area 2's dungeon 201, step back, and expect dungeon 102, not 101.